The media helper coordinates reads, saves and removals of the same file id by spinning in empty loops until the other operation's id clears. These loops burn a CPU core for as long as they wait. Worse, if a read or save throws, its id is never cleared, so every later save or remove of that id spins forever and hangs the calling thread. Waiting should not burn CPU, the check-and-claim of an id must hold up when several threads arrive at once, and a failed read or save must release its id.

Today each read method does a bare `while (_savingId != null && _savingId.Value == id) ;` and then assigns `_readingId = id`. The save method does the mirror image on `_readingId`, and remove waits on both. The fields are plain `Guid?` with no synchronization. Each empty loop is a hot spin. The JIT is also free to hoist the field read out of such a loop, so a waiter might never see the other thread's clear. And because the check and the assignment are separate steps, two threads can both see the slot free and both claim it.

The hang on failure is plainer. `_readingId` is set to null only on the success path after `TryReadBinaryFile`, and the existing comment admits it: after an exception the id stays set. The save path has the same shape for `_savingId`. One failed read of an id therefore wedges every later save or remove of that id in an endless spin.

I'll take a single `_busyLock` object and do the wait and the claim inside `lock (_busyLock)`. In the loop body I use `Monitor.Wait(_busyLock, 10)`. Waiting releases the lock, so other callers can get in, and taking the lock again gives a fresh read of the fields. Once the condition clears, the assignment happens while the lock is still held, so check-and-claim is atomic among the waiters. I use the timed overload instead of pairing every clear with a `Pulse`. The clears happen outside the lock, on both the success and failure paths, so a short timed recheck is simpler and cannot miss a wakeup. Swapping the spin for `Thread.Sleep` would stop the CPU burn, but it would still leave the unsynchronized check-then-set.

For the failure path, each catch clears the field only if it still holds this call's id (`if (_readingId == id) _readingId = null`, and likewise for `_savingId`). That guard matters. In the save method the `ArgumentException` for empty data is thrown before the lock, so `_savingId` may belong to a different, still-running save, and that save must not be released. I'm keeping the existing success-path clears as they are. The catch clears just cover what those miss. The comment about the id staying set has to be rewritten, and "spin" in the class summary becomes "wait".

The image helper alongside this one has the same fields and the same spin loops, so it gets the same lock, the same timed wait and the same catch clears. Its remove method builds a name with a "Product_" prefix, which never matches what `SaveImageData` writes, so I'll drop the prefix there too. The other ids-in-flight code is probably worth a look for the same pattern later.

Tests should pin down a few things. A read whose file access throws, followed by a save or remove of the same id, must return instead of hanging. A save of an id waits while a read of that id is in progress and then proceeds. Operations on different ids do not block each other. A save rejected for empty data does not clear a `_savingId` held by another id's save. A test that starts many concurrent reads and saves on one id would check that the wait loop ends once the other side finishes.